A few methods in this channel data reader store a computed result in a local variable only to return it on the next line. This adds noise when reading the code. The methods should return their expressions directly, with no change in behaviour, so they are easier to scan and maintain.

Three methods follow the same pattern. One calls GetDataRange and puts the result in a float array called values. One works out a linear interpolation from points[0], deltaY and deltaX and casts it to float into returnValue. The channel-header offset helper adds chIndex times the marshalled size of ChannelHeader to m_offsetChannelHeaders and stores the sum in pos. Each temporary is returned straight away and used nowhere else, so it does nothing for the reader. Where the expression needs explaining, the nearby comments already do that.

I will return each expression directly and keep the casts, the operand order and the out parameters exactly as they are, so the results stay identical, including the float cast on the interpolation. I am not renaming anything or changing any signature, so no callers are affected. There is no new behaviour to test. The existing tests for data-range lookup, interpolation and header offsets should still pass unchanged, and that is what confirms the edit is a pure cleanup.